The cycle function in the test app only stops when the discrete min equals the discrete max. If min is above max, the cycle still runs over an inverted range. It should treat any range where min is not below max as unusable and return false.

Today CycleFunction bails out and returns false when the server is not connected, NcFunctions or the active channel is missing, the axis is null or has non-positive PosDiscr, the last direction is Unknown, _idelta_value is not positive, or _imin_value equals _imax_value. That last guard only catches a zero-width range. An inverted range, with _imin_value above _imax_value, passes the check and the motion logic then works with bounds in the wrong order. That probably leads to odd direction changes or targets outside what the user meant. Changing the equality test to "min not below max" closes both cases with one condition. I would rather not swap the bounds silently, because that would hide bad input. I also update the summary comment so it describes the same rule.

A test should confirm that min greater than max returns false, and that min equal to max still returns false. It should also confirm that a valid min below max, with positive delta and a known direction, reaches the normal path. It would be worth checking whether the places that set _imin_value and _imax_value already validate their order.